The battlepillar preview on this screen builds its two-segment body from `SegmentType.Wholegrain`. The other preview screens are moving to the same segment type for their bodies, and this one has to match so the previews look alike. `Screen` also has to resolve unambiguously to the framework's screen type.

Right now the preview calls `NewBattlepillar(_skin)` and then adds two level-1 `Wholegrain` segments for Team.Player1, with skin set to `otherSkin`. The sibling screens are switching their preview bodies to `SegmentType.BasicHead`. The skin details screen used `Basic`, and the segment details screen used `Skin`. This screen should do the same. The comment above the calls still holds: two identical level-1 segments give a body of fixed length. So I'm only changing the segment type and keeping the count, level, team, the `true` flag and `otherSkin`. I haven't checked whether `otherSkin` or `_skin` is the right value here, so I'll leave that alone.

`Screen` is used unqualified across these files. Several of them are getting `using Screen = Jalreza.Core.Screen;`, which suggests another `Screen` type is now in scope. I'll add the same alias here so the name stays unambiguous. A check should confirm the preview still renders two segments of one fixed length in the chosen skin, and that `MakeStats` accepts `BasicHead` with these arguments.